The ColorPicker control and a few neighbouring classes are full of explicit casts the compiler already does on its own. Examples are casts to object when setting SelectedItem, casts to IEnumerable on ItemsSource arrays, delegate-type wrappers around lambdas, spelled-out generic arguments, and a cast on a null return. This noise makes simple code hard to read and hides the few casts that actually matter. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behaviour. That includes how config values select list items and how selections are turned back into a config.

ColorPicker registers a Config dependency property. When Config changes, OnConfigChanged pushes the config's PenColor, PenThickness, IsFill and FontSize into the lists and the checkbox. It then shows or collapses the pen, shape and text option groups. When the user changes a selection, InvalidateConfig reads the selections back into a DrawingConfig and reassigns Config. All of that should stay as it is. What bothers me is the form. Every value headed for an object slot is wrapped in an (object) cast. The arrays are cast to IEnumerable. Each event-handler lambda is wrapped in SelectionChangedEventHandler or RoutedEventHandler. The metadata is cast to PropertyMetadata, and IsChecked gets a new bool?(...) where a plain bool converts implicitly.

The rule I'm following is to drop a cast only when the compiler would insert the identical conversion anyway. I keep every cast that picks a runtime type. That distinction matters most in this file, because SelectedItem matches by value, so the boxed type decides whether anything gets selected. For the font size, the (int) in front of config.FontSize has to stay. Without it a boxed double would be compared against ints and nothing would be selected. Only the outer (object) goes. In InvalidateConfig, the unboxing casts (Color), (double) and (int) must all stay, because SelectedItem is object. The only redundant piece there is the (double) after (int) unboxing, since int widens to double implicitly. The thickness assignment already boxes a double against a double array, so removing (object) changes nothing.

For the dependency property, passing null and a bare lambda to FrameworkPropertyMetadata still resolves to the (object, PropertyChangedCallback) constructor. A lambda cannot convert to the options enum, so no other overload competes. The event handler lambdas take their delegate type from the event itself. Once nothing in the file names IEnumerable, the using for System.Collections becomes dead. I'll drop it, but I'll first check that nothing else in the file relies on that namespace.

The same cleanup applies in the neighbouring classes. The file-listing helper can let LINQ infer Select and ToArray from string[]. SetField<int> can infer int from the ref field. The reset command can pass its lambda straight to RelayCommand. I still want to check that RelayCommand has no overload that would make a bare lambda ambiguous. IsAuto can take value without new bool?. In the config class, XmlSerializer.Serialize and Deserialize overloads pick TextWriter or TextReader for the stream writer and reader and Stream for the MemoryStream without help. The (AppConfig) cast on Deserialize's result is a real downcast and stays, while return (AppConfig) null simplifies to return null.

I'm not trying to fix the fact that OnConfigChanged relies on the config's colour, thickness and size being among the listed items. The comments already describe that expectation, and it is outside this cleanup.

A test should pin the value-matching behaviour, since that is where a careless removal would break silently. Setting a config with FontSize 36.0 should select 36. A PenThickness from the list and a colour such as Colors.LimeGreen should be selected, and IsFill should be reflected in the checkbox. Changing any selection should produce a config whose FontSize is the chosen int as a double. The visibility of penOptions, shapeOptions and textOptions should still follow the config type. For the other classes, a clone or round-trip of AppConfig and the file-name listing without extensions are worth a quick check. Beyond that, a clean build with no new overload-resolution errors is the main signal.